The straight-line stroke fitting code is hard to read because its variable names say something other than what the variables hold. In the least-squares routine, the accumulators called meanX and meanY hold sums, never means, and the doc comment has to warn readers about this. In the fitting method, the projected endpoints carry an unclear "Defact" suffix. I want the names and comment to describe what the values actually are, so the regression formulas can be checked at a glance. The fitted output must stay exactly the same, including how vertical strokes are handled.

The regression routine loops over the points. It accumulates X and Y into variables named meanX and meanY, and it builds up sumSquare and sumOfProduct alongside them. Nothing ever divides meanX or meanY by the count. They are used as raw sums in ssxx = n·Σx² − (Σx)², in the intercept numerator (Σy·Σx² − Σxy·Σx), and in the slope numerator (n·Σxy − Σy·Σx). These are the standard sum-form OLS formulas, so the math is correct. The summary comment mainly exists to explain that the names are wrong. The fitting method has a similar problem. firstPointDefact and lastPointDefact are the endpoints projected onto the regression line by closestPointInLine, and the "Defact" suffix is unclear and says nothing about that.

There are two ways to fix the mismatch. I could make the values match the names by dividing by Data.Length and rewriting the formulas in mean form. That changes floating-point behaviour, and it gives me a chance to introduce a bug in code that already works. Renaming is the smaller change and has no effect on behaviour, so I'll rename. meanX and meanY become sumX and sumY, which fits the sumSquare and sumOfProduct names already there. The doc comment then says plainly that this is ordinary least squares of Y on X computed from the sums of X, Y, X squared and X times Y. The caveat is no longer needed.

In the fitting method, the projected endpoints become firstPointOnLine and lastPointOnLine. While I'm editing that spot, I'll drop the temporary converted variable and return the new Stroke directly. I'll leave the comments about projection and vertical strokes as they are, because they still describe the code correctly.

I need to keep the edge cases unchanged. The Data.All check still forces ssxx to exactly zero when every X is the same, including the rounding case where a shared fractional X would otherwise leave a tiny remainder. Dividing by that zero still gives NaN or infinity for the slope and intercept. The NaN checks on the projected points still fall back to the raw first and last points. My rename has to reach every use: the loop, the ssxx expression, and both numerators. If I miss one, the build fails, or, if a similar name happens to exist, the wrong value gets used. The renamed variables are all local, so nothing outside these methods should be affected. A quick search for the old names will confirm none remain.

No test should need to change, and existing tests should pass as they are. A useful check is to fit a few known point sets and assert the slope, the intercept, and the two output stroke points. One set should be X = 0, 1, 2, where ssxx is 6. Another should be a perfectly collinear sloped stroke, whose endpoints should come back unchanged. A third should be a vertical stroke, which should return its raw first and last points.